When formulas are shown in the exported report, the prognosis remaining-hours column can come out negative once booked effort exceeds the projected total. Remaining hours should never drop below zero. Otherwise the exported sheet shows meaningless negative rest effort.

For "PrognoseRestHours", when the ShowFormulas option is active, the code builds an Excel formula. It subtracts the BookedEffortHours cell from the PrognoseTotalHours cell in the same row, using column letters from ExcelHelper.GetExcelColumn and the row index plus one. That plain subtraction goes negative as soon as booked hours pass the prognosis total. A negative remaining effort makes no sense to a reader of the sheet. The simplest fix is to wrap the subtraction in an Excel Max against 0. The cell then shows zero instead of a negative number, and the column references stay the same.

The non-formula branch returns tempEstimatedTotalDiff / 60 and is left alone. Whether that value can already be negative still needs a look, since it is computed elsewhere. If it can, the two modes would disagree. A test should check the generated formula string for a known row and column pair. It should also check that a sheet where booked hours exceed the prognosis evaluates to 0.